The sub-report factory files under ModuleReport carry using directives they no longer need. These are the CommonHelper namespace, the KApp alias, and in some files the SubReports.DisplayTree namespace. They clutter the headers, raise analyzer warnings and make real dependencies harder to read. The unused imports should go and behaviour should stay the same.

This factory file imports JaldeMex.Automation.SoMachineBasic.CommonHelper and declares the alias KApp for ModuleReport.Utils.KApplication. As far as I can tell, its body relies only on the Utils namespace, the Entities.Report types, and the KC and KReport aliases. The CommonHelper import and the KApp alias look like leftovers from earlier refactoring. The sibling factories share the same header, and a few other report classes import SubReports.DisplayTree or CommonHelper without using them, so I'm cleaning all of them up together.

I'm deleting the two directives rather than keeping them "just in case." An unused alias tells readers that KApplication is a dependency when it isn't. I still need to check that no extension method or unqualified type in the file resolves only through CommonHelper, because dropping the namespace would break that call. A successful build of the project is the real check. No behavioural test applies, since the generated reports should come out exactly the same.